When a character's sub-character changes, the serif lines for the old sub-character stay in the list alongside the new ones. Random serif selection also weights picks against a stale shared total. Only the current sub-character's lines should appear, picked by their own rates.

Right now UpdateSubCharaId sets SubCharaId and calls UpdateSerifList with a reference to _subCharaSerifRecords, but nothing empties that list first. Switching sub-characters probably appends the new records on top of the old ones. The random pick draws UnityEngine.Random.Range(0, _rateSum) and then walks serifList, adding up rates into nowrate. _rateSum is a field, so it may not match the list passed in. If it is smaller than that list's rates, some entries can never be reached. If it is larger, the loop can run past the end without picking anything.

I'll clear _subCharaSerifRecords before repopulating it. I'll also compute the rate total locally from the serifList actually given, instead of trusting the field. Keeping _rateSum in step with each list would mean tracking it per list and across updates, which is fragile. Summing on the spot keeps each pick correct by itself. One edge case: an empty list or all-zero rates gives Range(0, 0). What that returns, and what the loop then does, still needs a check. A test should switch sub-characters and confirm only the new records remain. It should also confirm every entry with a nonzero rate can be picked.